The TeSysU topology information panel does not work under Mono. The structure grid is set to auto-size its columns to their cells before its columns are added, and building the panel breaks there. As a result the information tab, with its device types, references and firmware versions, cannot be shown or tested on Mono. The panel should build on Mono, fill the grid from the loaded topology, and update after an upload. Its layout on .NET should stay as it is.

In InitializeComponent, dataGridViewStructure gets AutoSizeColumnsMode = AllCells right after AlternatingRowsDefaultCellStyle. That is well before Columns.AddRange adds ColumnDeviceType, ColumnReference and ColumnFirmwareVersion. On Mono, adding a column while the mode is AllCells makes the grid size every column to its cells. The new row does not yet hold a cell for the column being added, so sizing fails in the middle of the add. .NET does not run into this. The simplest fix is to set the same mode once, right after AddRange and before ApplyResources, and to leave a short comment saying why the order matters. The other options are worse. Setting AutoSizeMode on each column would add settings. Switching the mode on only after the grid is filled moves designer state into runtime code. Only the order changes. The mode value, AutoSizeRowsMode, ColumnHeadersHeightSizeMode and the later resource application all stay as they are. On .NET the result should be the same, because the columns size to their cells once they exist.

To cover this I'm pulling the TeSysU kernel setup out of the topology panel tests into a shared StartTeSysU helper. A new test then creates the information panel on the UI thread and calls SetKernel. It checks the grid's reference and firmware cells, the current-range label and the logo bitmap path. It then changes the control unit's commercial reference and checks that the grid row and the current range follow. Finally it unloads the panel and releases the kernel.